The shared per-session data type that is threaded through the window-handling helpers carries the unclear name `zIfU.GIf2`. Readers cannot tell from it what it holds. It should be referred to everywhere as `zIfU.BFData` so that signatures document themselves, with no change in behavior.

Every helper that takes the shared state declares its parameter as `zIfU.GIf2 bfData`. This includes `IsCommonWindowThatShouldAlwaysBeIgnored`, the universal-app helpers, `GetWindowID` and the taskbar-icon functions. Static accesses also use that name, such as `zIfU.GIf2.TIsX` when building localized exception messages. The parameter name `bfData` already says what it is, but the type name does not, so the type is renamed to `BFData` inside `zIfU`. The alternative would be to keep the old name and add an alias. That would leave two names for one type, so a straight rename is cleaner.

Because this is a rename, every reference has to change together, or the build breaks. That means parameter types in this file and the others, plus static member accesses like `TIsX`. The type declaration itself, and any remaining uses in files I haven't touched yet, still need a look. No logic changes: the body of `IsCommonWindowThatShouldAlwaysBeIgnored` stays as it is. A clean compile, plus the existing tests passing unchanged, is the main check.